The API client classes (LoginAPI, CompanyAPI, PaymentDueAPI) cannot be reused: a second call on the same instance does not behave like the first. Pages and tests should be able to keep one client and call it repeatedly without errors or wrong results.

Each API class is meant to wrap calls to the back end. The call sites probably create a fresh instance for every request, which hides the problem: something set up inside a method, such as the HttpClient base address, default headers, or the client's lifetime, probably only works the first time. On a second call it throws or sends a malformed request. I would rather fix the classes so that per-instance setup happens once, or so that each request carries its own settings. Patching every caller to keep creating new instances would leave the trap in place. I still need to check each class's method bodies to find exactly what is not repeatable.

The regression test should use the Harness, sign in, and read the token from Application.Current.Properties["token"]. It then builds one instance of each client and calls each twice in a loop. GetUserListByUserId should return first name "John". GetPaymentDue for user 1 should return a RunningBalance of 250. GetCompanyDetails(1) only needs to come back non-null here.